In the drug description window, clicking one of the warning icons under the toolbar (breastfeeding, kidney, liver, elderly, child) opens a message box. Under Mono this modal box disables the window, and its web browser then fails. The warning text should appear inside the window, under the icons, so reading a warning no longer opens a dialog, and the window stays usable and testable.

Today the icon click handler in Form_help_img chooses Hepato, Elderly, Child or another warning text based on which toolbar button was clicked. It shows that text through MessageBox.Show, with the button's ToolTipText as the caption. A modal message box disables the owning form. Under Mono, a WebBrowser fails when its form is disabled after a page has loaded, and webBrowser1 sits in this form. Moving the browser somewhere else is not an option here, because this window really uses it. So I will not open a modal box at all. I will give the designer a label named label_warn, docked Top, 40 pixels high, and hidden at first. I add it to Controls after splitContainer1 and before toolstrip, so the docking puts it directly under the icons. The handler then sets its text to the tooltip, a full stop, and the warning text, and makes it visible.

The warnings are HTML, and a plain label cannot render markup. So I will strip the tags with a regex before passing the text through html_to_str. Clicking several icons replaces the label text each time, which is fine. A test should click each visible warning button on a drug with warnings and check the exact label text each time. It should also confirm that no extra dialog appears.